Confirming receipt of an outbound barcode requires a slip number, but the barcode is accepted even when its line belongs to a different outbound slip. Receipt must be rejected with a clear message when the barcode does not belong to the given slip, so items aren't received against the wrong document.

In the receipt confirmation, I already reject an empty billNo with "出库单据不能为空！", but the lookup goes through GetBarcodeInfo(query.barcode) alone. As long as the barcode exists, the receive flag gets checked and the line can be marked received no matter which slip the operator scanned against. The comment says as much: billNo is checked for presence only. So a barcode from slip SCLL-J43-2 can be confirmed under SCLL-J43.

Rather than change GetBarcodeInfo to take a bill number (it probably serves other callers such as GetOutList), I keep the barcode lookup. After the not-found check and before the already-received check, I compare its PbillNo with query.billNo and throw "此条码不属于出库单" + billNo + ",请检查！". Placed there, a missing barcode still reports "条码不存在", and a wrong slip is reported ahead of the duplicate-receipt message. The test should assert the exact message for B43-2 against SCLL-J43, and that the correct slip still confirms.